The ring-clearing and restart tests are too loose. Today, after a ring is cleared, they only check that the ball's colour appears somewhere on the new ring. They should require the new ring's first segment to match the colour of the last segment broken, so play carries on without a break. The restart test should also prove that restart really resets progress.

Right now `ClearRing` pushes the ball into segments of `BallColor` until the ring changes, and returns nothing. The job test then only asserts `Ring.GetColors()` contains `BallColor`. That passes no matter which segment carries the colour, so it doesn't pin the continuity we want. I'll have `ClearRing` record `BallColor` just before each push and return the last one as a `Material`. The test can then `Assert.Same` it against `Segments()[0].GetSegmentColor()`. I'll run a few frames first, after the score assertions and before the ring swap, so the new ring is probably placed by the time I read its segments.

The restart test starts from fresh values, so a restart that resets nothing still looks fine. Setting `Game.Stage = 3` and `Game.Score = 5` first makes the reset observable. The segment-cap rule test moves from stage 9 to 20. The cap of 6 is probably reached later than before, which needs a check against the ring-growth code.